Shift-click routes and control groups misbehave. Shift-clicking a new point while a unit is still running a route overwrites the start of that route instead of extending it. Shift-clicking an enemy or anything other than the ground still puts the unit into route mode. Adding more than 30 points, or reaching the last point of a full route, raises errors. Ctrl plus a digit with several units selected stores only one of them in the group. Routes should extend cleanly, accept only ground points, stop at 30, and groups should hold every selected unit.

Right now a Shift click sets isPath to true before the code even checks what the ray hit. Only a hit on "Plane" writes a point, into path[record], followed by record++. Releasing Shift sets record back to 0. That has three effects. Shift-clicking an enemy switches the unit into path mode with no new ground point behind it. A second Shift session started while a route is still running writes from path[0] and overwrites points the unit has not reached yet. And nothing limits record, so a 31st click indexes past the 30-slot path array.

The fix for the click handler is to make the hit test and the route's capacity the only gate. isPath becomes true only when the hit is the Plane and recordPoint is below path.Length. Inside that branch, record takes the value of recordPoint before the write. The new point then lands right after the route still being run, or at path[0] when no route is running. Leaving record reset to 0 on Shift release is fine, because every click now takes its position from recordPoint anyway. I would rather not drop the reset and let record run across sessions, because recordPoint is the count the runner already uses. Tying the write position to it keeps the two in step. I still need to look at where recordPoint itself is advanced and reset, to confirm it tracks the written points the way I expect.

The runner has a related bug. When the last waypoint is reached, recordRunPoint++ makes it equal to recordPoint, and the code then reads path[recordRunPoint]. That slot is past the route. On a full route it is index 30, which throws. The reset check afterwards clears the path in the same frame, so the value read is never used. I only need to guard the read with recordRunPoint < recordPoint. The save array probably holds the route plus the unit's own position for drawing the line, so it needs 31 slots to match a full 30-point path. Its summary comment should say that.

The control-group bug comes from running every selected unit's Update in the same frame. Each one clears all 12 slots of teamN and then stores itself, so each unit wipes the entries the others just wrote, and only the last one survives. The fix is to clear a slot only if it is null, holds this gameObject, or holds a unit whose Move_IFA_NRTT.self is false. Slots held by other currently selected units are kept. This assumes every group member carries Move_IFA_NRTT, which is probably true. The same condition has to go into all ten digit branches, team0 through team9.

Edge cases to keep in mind: clicking the ground when the route already holds 30 points must be refused outright, without flipping isPath or taking player control. A refused click must also leave the running route untouched. A stale group member from an earlier assignment that is no longer selected should still be cleared, which the self check handles.

Tests should cover both fixes. For groups, box-select two units, assign them with Ctrl and a digit, select a different unit, press the digit, and check that both are selected again. For routes, lay a three-point route, start a new Shift session mid-run, and confirm the new point is followed after the old ones. Then check that a Shift right-click on an enemy does not move the unit, and that 31 ground clicks end at the 30th point. Finally, capture engine output across the whole run and assert it stays empty, so no index errors slip through.